Every database test fixture repeats the same setup: a OneTimeSetUp that creates a ClientData, hands it to the base form and logs in as admin, plus a private X helper for statements that must succeed. Some copies also skip setting the form's client data. Put this in one shared place so every fixture connects the same way and the copies go.

In BaseFormTests, Connect builds a ClientData, assigns it to UISupportForm.objClientData and asserts that ClientPara.PLoad(cd, "admin") succeeds. It then seeds TDepartment row 7101 and opens the form. A private X asserts PRunSelectCmdNoReturn for each statement. The same connection code and the same X sit almost word for word in the picker, batch, query, account, helper, label and data-layer fixtures. HelperTests and ClientDataTests never set objClientData. LabelTests sets it after the login and loops inline instead of calling X. I'll move all of this into an abstract DbFixture holding a protected cd, a OneTimeSetUp Connect and a protected X, and have each fixture inherit it.

There is one catch. NUnit runs a base class's OneTimeSetUp before a derived one, but only if the derived method has a different name. If the derived method is also called Connect, it would shadow the base method. So BaseFormTests keeps its own OneTimeSetUp, renamed to BaseForm, and it only seeds rows and opens the form. HelperTests and LabelTests get renamed methods for the same reason. V stays local to each fixture. A test should show that BaseForm still finds cd logged in and that the department insert succeeds.